The four places that load EnhancedNotesMfg.dll by reflection, to get GpAddInFormMfg1 through GpAddInFormMfg4, write the path expression with a stray verbatim "@" in front of System.IO.Path.GetFullPath. It misleads readers into thinking it does something, and it looks like a copy-paste mistake. Please tidy these calls so they read plainly while loading the assembly exactly as before.

Each of the four try blocks calls Assembly.LoadFile with @System.IO.Path.GetFullPath(@"EnhancedNotesMfg.dll"). In C#, an "@" before an identifier only marks it as a verbatim identifier so that keywords can be used as names. "System" is not a keyword, so @System resolves to the same namespace and the prefix has no effect. The "@" on the string literal is different. It makes a verbatim string, which is legitimate, though harmless here since the name contains no backslashes. The stray prefix probably came from copying the literal's style onto the whole expression. It then repeats in all four blocks because they are near-duplicates that differ only in the type name passed to GetType.

I am dropping only the identifier prefix and keeping the verbatim literal, so the resolved path and the loading behaviour stay the same. I could fold the four blocks into a shared helper, but that is a bigger refactor than this cleanup needs, so I am leaving it alone. Nothing else has to change. The compiled output should be the same before and after, so there is no new behaviour for a test to pin down. A build that still succeeds, with each menu path still finding its GpAddInFormMfg type, is enough.